Opening a project saved in the JSON format is broken at build level: the processor that does it still points at device namespaces that no longer provide what it uses. It also cannot find types it needs from the command processor, project, scheme element, ST, macro and resources areas. Once those are in scope, the domain event handler type it depends on becomes ambiguous. JSON projects must open exactly as before, with function and function block metadata events still reaching their handlers. The processor has to compile cleanly against the current layout of the solution.

The processor takes its collaborators in the constructor and keeps them in read-only fields: library presenter, element initializer, the main device target deploy service, two domain event handlers for FunctionMetaDataInitialized and FunctionBlockMetaDataInitialized, the mapping-restore service, an ICommandProcessor for the ST context and the ST element initializer. Its imports still name DeviceModules and DomainLayer.Device.Application. Given the surrounding reorganization, the types it actually uses now probably live under CommandProcessor, ContainersVer2, DomainLayer.Project, DomainLayer.Helper, DomainLayer.Services, DomainLayer.ST, SchemeModels.Elements, Macroes and Properties. The fix is to drop the stale device imports and bring in those namespaces. I still need to check the file body to confirm each import is really used and nothing else still depends on the device namespaces.

Bringing in that many DomainLayer namespaces probably puts a second IDomainEventHandler in scope next to the one in DomainTemplates, and the bare name then no longer resolves. I could add a using alias for the handler interface. But it appears only in the two field declarations and the two matching constructor parameters, so I will qualify those four spots with DomainTemplates. That keeps the intent visible where it matters without hiding it behind a file-level name. DomainEvents is different: it is referenced as a whole type, and a DomainLayer namespace may shadow it. For that one a file-level alias pointing at DomainTemplates.DomainEvents is the simpler choice, so any existing references keep binding to the template version.

The signature must keep its parameter order and types, so whatever registers this processor keeps resolving it. Other files are moving in the same direction. The serialization presenter now takes many of these same collaborators, including ICommandProcessor and the repositories. The base class for opening other project formats may need the same qualification if it also mentions IDomainEventHandler, so I should look there.

A test should build the processor through the container and open a small JSON project containing ST functions and function blocks. It should check that both metadata-initialized handlers receive their events, that the ST context processor is used, and that the main device target gets deployed. That pins down that only names moved, not behaviour.